Lua scripts can register touch callbacks with TouchManager through RemoveObjectListener's counterpart, AddTouchEventObserver and AddGestureEventObserver. The matching remove calls never take effect. After Lua removes an object listener, touch observer or gesture observer by passing the same function it registered, that function keeps being called on every later event. This leaks callbacks and causes duplicate handling when screens reopen. Removing a Lua function should stop it from receiving events, whether it is an object listener or an observer. Lua functions should also keep receiving the event object as they do now.

Today each of the six bindings in TouchManagerWrap follows the same pattern when Lua passes a function. It fetches a LuaFunction and builds a brand-new lambda around it. That lambda calls BeginPCall, pushes the event onto the captured L, runs PCall with one argument and finishes with EndPCall. The add paths hand that lambda to TouchManager. The remove paths build another, separate lambda and hand that one over. Two distinct closure instances are never equal as delegates. So RemoveObjectListener, RemoveTouchEventObserver and RemoveGestureEventObserver find nothing to remove, and the Lua function stays subscribed.

The fix is to give each Lua function one delegate and reuse it on every call. I'll keep two parallel static lists, one of LuaFunction and one of Action<TouchEventBase>, behind a single helper. The helper fetches the function at the given stack slot and looks it up with IndexOf. It returns the stored delegate if one exists, and otherwise builds, stores and returns a new one. The closure body stays exactly as it is, including the comments about restoring the stack and pushing onto the L captured at registration. I type the cached delegate as Action<TouchEventBase> because the observer APIs already take that shape. It also means one function used in both places shares a single handle. A dictionary keyed by LuaFunction would also work. The lists are simple, and the number of distinct callbacks is small.

Object listeners need Action<TouchEvent>, so the type needs care there. Variance would let me assign the Action<TouchEventBase> directly. But Delegate.Combine and Remove probably insist on identical runtime delegate types, so mixing an Action<TouchEventBase> into an Action<TouchEvent> invocation list is likely to throw. Instead I pass the cached handle's Invoke as a method group. That produces a real Action<TouchEvent> each time, targeting the same object and method. Two delegates on the same method of the same target compare equal, so a later remove still matches even though the wrapper object is new. The observer paths can pass the handle itself.

The lookup only works if IndexOf treats two LuaFunction objects for the same Lua function as equal. I still need to check how LuaScriptMgr.GetLuaFunction and LuaFunction's Equals behave. If GetLuaFunction returns a fresh wrapper each time and equality is by reference, the cache would never hit and nothing improves. Other points follow from the design. The lists only grow, so handles live for the life of the process. That is probably fine for a fixed set of script callbacks but worth remembering. The L captured is the one from the first registration, which matches the current behaviour. Non-function arguments still go through the existing cast path unchanged.

The bindings need no other changes. The GetUnityObjectSelf and GetUnityObject reads stay as they are, as does reading the touch type from the fourth slot and the calls into TouchManager. I'll update the comment above the object-listener branch. It should say a Lua function now gets its cached delegate, and drop the remove-side note about wrapping in a new closure.

A test should drive this from Lua. Register a function as a touch observer, one as a gesture observer and one as an object listener on a collider under the touch point. Touch once and check that each counter rises. Then remove all three with the same functions, touch again, and check that the counters stay put. The object-listener case matters most, because it exercises the Invoke-based equality rather than plain reference equality.